Order-type selection for ROD, RODSM and RODSL is driven by bare integers (2, 3, 4) passed to BtnRODClick and compared against Global.RODType in other code. Readers have to guess what each number means, and it is easy to mistype or mismatch one between the restore logic and the price-comparison logic. The order type should be expressed by name, with behaviour unchanged.

Today, when the saved orderType string is restored, the code calls BtnRODClick with a literal: 2 for ROD, 3 for RODSM, 4 for RODSL. The literal depends on the string and on whether btnRODSM or btnRODSL is hidden. Elsewhere, the bid/ask marking code checks Global.RODType == 3 and == 4 to decide whether to mark a level "SM" or "SL". Nothing ties these numbers together except memory, so one side could drift from the other. I'll replace every literal with a cast from the ProdcutOrder enum: ROD, RODSM and RODSL. The misspelled name is awkward, but I'll reference it as it stands rather than rename it here.

The underlying values must stay 2, 3 and 4, because Global.RODType is compared as an int and the change has to be behaviour-neutral. That means checking that the enum's members really map to those numbers. The fallback paths stay as they are: RODSM hidden falls to RODSL, RODSL hidden falls to ROD, and empty or other strings select ROD. The bid/ask comparisons switch to the same enum casts in step. A test should restore each orderType with each visibility combination and check that RODType ends up at the expected enum value, with SM/SL marking unchanged.